The Play Games tests lean on hooks of the test platform that are going away: a switch that forces sign-in to fail, a record of which achievement or leaderboard screens were shown, and a check of the sign-out callback. Once those hooks are gone the tests no longer build or stay meaningful. The suite should still cover what the manager does on its own: achievement steps add up, scores accumulate on the board, and a player who turned Play Games off only signs in when the sign-in is forced.

Today `Dispose` resets `PlayGamesPlatform.SignInFails` before signing out. One large test signs in and checks `Global.accountPrefs.PlayGamesAuthenticated`. It opens the achievements and leaderboard UIs and asserts them through `platform.shownUIs`. It increments "fisher" twice and reports 120 and then 5 to "weekly", expecting 125. It then signs out through `manager.SignOut()`, checks that `manager.onSignOut` fires, and checks that no further UI opens. A second test forces a failed sign-in to check that the prefs are left alone, then turns `PlayGamesEnabled` off. The first test depends on `shownUIs` and the second on `SignInFails` on the platform, and those are what I'm dropping.

I could keep the UI and sign-out checks by rebuilding those hooks somewhere else. That would only test the test platform, though, not the manager's own logic. So I'll narrow the tests. The first one becomes a check on achievement steps and the cumulative score, and it reads `PlayGamesPlatform.Instance` directly. It keeps the comment that each report adds to the score last loaded from the board, because the 120 + 5 = 125 check is the part that matters. The second test keeps only the turned-off case: with `PlayGamesEnabled` false, `SignIn()` returns false and `SignIn(true)` succeeds. `Dispose` then needs only the sign-out plus the base dispose.

The test names should follow, so they no longer promise sign-out, leaderboard or failure coverage. What stays pinned is the step count of 2 for "fisher", the weekly total of 125, and the forced sign-in overriding the disabled pref. Other suites are being trimmed in the same pass, so I'll check that nothing else still refers to `SignInFails` or `shownUIs`.